No test covers a player contributing credits to an alliance station repair through the map's donate repair button and repair panel. We want a test that checks three things. The server takes the credits, and the repair moves forward by the time they buy. The client agrees with the server. Reopening the panel offers no second contribution to the same repair.

The alliance job tests already have helpers that a new repair contribution test needs. DestroyedStation ticks until the map shows the own alliance's station that a lost raid destroyed. RepairButton selects a station and returns its MapInitRepairButton. Stations asks the server for an alliance's stations through GetAllianceStationsRequest. All three are private statics, so a separate test class cannot call them. I could copy them into the new class, but copies would drift. Making them internal keeps a single definition, and the test assembly can use them as they are. Nothing else in this file has to change. OwnAlliance is probably reachable already, but that needs a check.

The new test must handle both possible station states. If the station is still Destroyed, the test starts the repair first through RepairButton and waits for Repairing. It then contributes through the panel. It should pin down four things. The server's credit drops by exactly the amount. RepairStartedTime moves back by the seconds that StationRepairLogic converts. The client cache matches the server. On reopening, the panel shows the already-contributed text and no contribution UI.